Running an analysis writes melt, SNP and HRM output piece by piece into the experiment's existing result, so a failed or partial run can leave old and new output mixed together. Each analysis should produce a complete new result that replaces the old one. Manual SNP calls that the settings say to keep must still carry over.

Today `Analyze` makes sure `experiment.Analysis.Setting` exists, then runs `MeltAnalyzer`, `SnpAnalyzer` and `HrmAnalyzer`. Each of them reaches into `experiment.Analysis.Setting` and overwrites its own part of `experiment.Analysis.Result`. So the live result changes one part at a time, and if something throws halfway, the experiment holds some fresh parts and some stale ones.

The obvious fix is to set a new `AnalysisResult` on the experiment before the analyzers run. That would break `SnpAnalyzer`, though: it reads the previous `SnpResult` from `experiment.Analysis.Result` so it can keep manual calls. Instead I build the new result locally and pass it, together with the setting, into each analyzer. I assign it to the experiment only after all three analyzers finish. Until then the previous result stays readable and untouched.

`GetMeltReadings` has to take the `MeltSetting` as a parameter. It still writes the chosen melt stage back into the setting, and that is the experiment's own setting object, so the chosen stage is still stored. The SNP Ct lookup now goes to the new result's `WcResults`, so I need to check where those are filled. Otherwise Ct lookups could find nothing.

Tests should check three things: the experiment ends up with a new result object, kept manual SNP calls survive, and an experiment with no setting gets a default setting stored.